When an XSD schema has two elements with the same name, and each one declares its own inline complex type, the importer builds a type only for the first. The second element then reuses the first element's type. For example, an Order whose Customer and Store each contain a different inline Address loses Store's Address shape. Each element should import its own inline type, so that schemas with repeated local names come through correctly.

Today ProcessElementWithComplexType checks complexTypeEntriesRegistry by the element's name attribute before it builds anything. Any later element named "Address" returns the index of the first Address type, even though its inline complexType has different children. The entry is registered under that name before the body is walked, which stops recursion from looping. The same logic lives in XsdTypeImporter and in both XsdToCustomType classes, so all three need the same fix.

I'll give inline element types their own registry, keyed by the XElement itself. Reaching the same element node again still returns the already-registered index, so the loop guard keeps working. Two distinct nodes that share a name now get separate entries. I keep complexTypeEntriesRegistry for whatever else uses it, probably the named complexType definitions, and only stop using it in this path. The comments that describe name-keying need rewording. The test should import an Order with Customer/Address holding Street and Store/Address holding Zip. It should check that each Address has its own single property. The existing self-referencing tests should keep passing.